The button's hit test is too tall. Taps land as hits well above and below the drawn button, while the horizontal extent is correct. The vertical bounds should reach half the height each way, as the horizontal bounds reach half the width, so hits match the visible button.

Contains compares the position against MyPosition plus and minus Area.x/2 horizontally. Vertically it uses the full Area.y on each side. So the accepted box is twice as tall as intended while its width is right. The summary comment states the intent only for the width, which probably explains why the height case was written differently. I'll halve Area.y in both UpSurface and DownSurface so the test is symmetric. I'll also extend the doc comment to say the box reaches half the height vertically.

The comparisons stay strict, so a point exactly on an edge still misses. That matches the x checks. Any caller or scene value that was tuned to the old doubled height, such as a shrunken Area.y, probably needs a look. A test should pin down that a point just inside MyPosition.y ± Area.y/2 hits. It should also check that points between Area.y/2 and Area.y away, which hit before, now miss.